The test for closing the main window checks two things at once. It checks that the window asks about unsaved edits and saves the settings. It also checks that the default playlist is written to disk. The playlist part does its own backup and restore of the real default playlist file, with a temporary document path. That clutters a window-lifecycle test and duplicates what belongs with the other playlist tests. This test should check only the unsaved-edits prompt and the settings saved on close. The playlist-on-close check should live with the playlist tests.

Right now the closing test first confirms that FormClosing is cancelled while bEdit is set. Then it clears bEdit. After that it reads and backs up the file at Defines.Application.DefaultPlayListPath and puts a DictionaryEntry for a temporary document into listBoxFile. It points app_playlist_name at the default path and calls MainForm_FormClosed. It then asserts that the playlist file, read as Unicode, contains the quoted name/path pair and that Settings.Default.main_width matches the window width. A finally block restores or deletes the playlist file. Most of the test is playlist plumbing, not closing behaviour.

The tests are being reorganised around shared helpers. Snapshot and Restore move onto the MainWindow fixture, Reload becomes MainWindow.Reload, and documents are built through a Documents helper. With that in place, the default-playlist-saved-on-close check belongs in PlaylistTests, next to the other playlist assertions. I keep the settings half here: after clearing bEdit, invoke MainForm_FormClosed with CloseReason.UserClosing and assert main_width equals the form's Width. A short comment points readers to PlaylistTests, and the test name drops "DefaultPlaylist".

One edge case: MainForm_FormClosed probably still writes whatever playlist is loaded. This test no longer stages or cleans up that file, so a playlist test that runs nearby must not depend on its contents. The cancel-on-unsaved-edits assertion stays the same. The now-unused usings in this file (collections, IO, text) need a look and can probably go.